In UILaboratoryPageRow, the parameter of SetCharacterState is named characterActiveMarker, but the object it receives is shown when a character is not active. That is a locked marker. The name says the opposite of what happens, which invites wrong calls and misreadings. Behaviour should stay the same.

SetCharacterState takes a SkeletonGraphic, a GameObject marker, a skin ID and an active flag. It freezes the animation with timeScale 0 and looks up the PlayerModel for the skin. It then applies the skin and calls SetActive(!active) on the marker, so the marker shows only when the character is inactive. The class already exposes fields like rightCharacterLockedMarker and outcomeCharacterLockedMarker, which are probably what gets passed in. Calling the parameter characterActiveMarker contradicts both the field names and the negated SetActive call.

I considered flipping the logic to make it match the name, but that would change what players see. Renaming the parameter to characterLockedMarker is the smaller and correct fix. The parameter is local and callers pass it by position, so no call sites need to change. Material and color handling stays as it is. A test, if any, should check that the marker is visible when active is false and hidden when it is true.